The 様式6-10 list conditions for the health-guidance counts (W/X through Z) do not select the same people that the printed report counts. Rows with a start date but no initial session get counted, and Y and Z key off the wrong level. The list should match the report for every item, not only I.

Today 一覧表生成条件取得 builds the WHERE clauses for the 様式6-10 items. For the guidance items it filters on [保健指導_開始日] IS NOT NULL. For Y and Z it checks [保健指導_支援レベル] = 2 or 1. That is probably why the list and the report disagree. The report counts people whose first session happened ([保健指導_初回_実施日]). It classifies them by the stratification result [階層化_ステップ４], not by the support level. For Y and Z it also requires an evaluation date ([保健指導_評価_実施日] IS NOT NULL).

I will change those predicates in the list condition builder rather than try to make the report follow the list. The report's figures are the reference. The existing test checks only item I against a count of 2. I'll turn it into a loop over I, W, X, Y and Z with expected counts 2, 1, 1, 1 and 1. Each item will be asserted as a "key=count" string, so a failure names the item that drifted. The test data probably needs a look to confirm those expected counts hold.